The built-in friends differ between scenes. The level scene makes its own Peep, Pip and Pingu, with their own seeds and scores. The home strip's list has no Pip and uses different seeds and scores. So the same character can look and rank differently on level panels, crowns and the strip. Both scenes should share one set of built-in friends, including Pip.

Today the scene setup fills FriendData.animFriends itself. It loops over "Peep", "Pip" and "Pingu" and builds a FriendItem for each. Each gets characterSeed i+1, an animFriendScore from 12, 30 and 60, a single BASE group with value i % 3, and a name label, and is then set inactive. Meanwhile the HomeDefaultFriends table behind the house strip holds Peep, Pingu, Waddles and Flipper with other seeds and scores. Two hand-kept lists have drifted apart, and Pip exists only in the level scene.

I'll make the table the only source. I'll add Pip to it, give Peep, Pip and Pingu seeds 1, 2 and 3, and fill animFriends by converting HomeDefaultFriendPrefabs() to their FriendItem components. That way the level panels also get the full house groups and all five friends, not a loop that copies part of the data. I still need to check that HomeDefaultFriendPrefabs builds objects that behave like the old inactive ones when used as data for animFriends. Tests should expect Pip in the strip between Pingu and Peep, and should pin the exact panel scores and order now that the table's scores feed the level panels.